The shared enums for statistics time ranges and operating platform have been reworked, and the app advertising controller no longer builds. It still uses the old cryptic abbreviations for the "last 7 days", "last 30 days" and "this month" cases, and a lowercase platform marker that no longer exists. The controller should compile against the current enums and keep working exactly as before. The same date-window filtering should apply, and campaign, group, placement, target, keyword, negative-keyword and negative-product operations from the app should still be tagged as coming from the app platform.

The app advertising controller has two uses of the shared enums. The first is a switch on request.StatisticsTimeType that buckets rows from dtFind by their ReportDate. Each case is named with an opaque abbreviation: QTL, THLV and BY. The Chinese comments above them (近7天, 30天, 本月) are the only clue to their meaning. The second use is in the seven operate methods: OperateCampaign, OperateGroup, OperatePlacements, OperateTargets, BatchAddKeywords, BatchAddNegativeKeywords and BatchAddNegativeProduct. Each maps the app request onto the business request and then sets platformType to OperPlatformTypeEnum.app before calling AdvertBussiness.

The enum definitions have been cleaned up, and the old member names are gone. StatisticsTimeTypeEnum now uses descriptive names that match those comments. OperPlatformTypeEnum now uses one uppercase member per platform instead of lowercase or mixed-case variants. Every reference that uses an old name fails to compile, so this controller has to follow the new names.

The mapping is one to one. QTL becomes Last7Days, THLV becomes Last30Days, BY becomes ThisMonth, and app becomes APP. I am renaming only the enum references. The date logic inside each case stays as it is:
- Last7Days: ReportDate is on or before yesterday and strictly after eight days ago.
- Last30Days: the same upper bound, with the lower bound strictly after thirty-one days ago.
- ThisMonth: ReportDate is on or before yesterday and on or after BaseDate, the first day of the current month.

I could take the chance to tidy the repeated DateTime.Parse calls or give the window a clearer label. I won't, because it would mix a behaviour-sensitive refactor into a rename. Adding aliases for the old names to the enum would also work, but it would keep the meaningless names alive, which defeats the point of the cleanup.

One edge case needs checking. Requests probably bind StatisticsTimeType and platformType from JSON or query strings, so the integer values behind the new members matter. If clients send numbers, Last7Days, Last30Days and ThisMonth must keep the old underlying values. If clients send names, the old spellings will stop binding at all. I still need to look at the enum declarations and at how the app client sends this field. The same applies to whatever persists or logs platformType: if it is stored as text, records written from now on will say "APP" instead of "app".

The rename reaches beyond this file. Other controllers and request models reference members that have also been renamed:
- Log calls that used ModuNameTypeEnum.MailMan or Other, and OperPlatformTypeEnum.Android or Web, move to AppMail, None, APP and WEB.
- The mail-template and blacklist requests move from WebApi to WEB.
- Request model defaults move from date or total to None, and from query to Last30Days.
- AdvertApiTypeEnum.campaign becomes campaigns.

All of these have to land together, or the solution will not build. Afterwards I will search for any remaining references to the old member names.

A test should fix the filtering windows. Given rows dated yesterday, eight days ago, thirty-one days ago and the first of the month, each of Last7Days, Last30Days and ThisMonth should include and exclude exactly the rows it did before. For the operate endpoints, a test should check that the request passed to AdvertBussiness carries OperPlatformTypeEnum.APP. If the numeric values are part of the client contract, a small test that asserts each member's underlying integer would guard against accidental renumbering later.